When an attachment is found to be password protected, the password check records a status value that is out of step with the encryption status we use elsewhere. PDF and DOC attachments with a password should report plainly as encrypted, so that callers and the UI handle them consistently.

Right now CheckForPasswordProtection sets EncryptionStatus to PasswordProtectionDetected whenever IsPdfPasswordProtected or IsDocPasswordProtected returns true, and NotEncrypted otherwise. That value probably differs from what other consumers of EncryptionInfo check for, so a password-protected PDF or DOC may not count as encrypted downstream. I want both branches to assign EncryptionStatus.Encrypted instead. Detection logic and the false case stay as they are. I'll also update the summary comment so it names Encrypted or NotEncrypted and still says that failures count as not encrypted.

The value PasswordProtectionDetected may still be referenced in the enum definition, in switches, in serialized data or in UI mappings. Those other places need a look, and the value may need retiring. A test should check that a password-protected PDF and a password-protected DOC each come back as Encrypted. It should also check that unprotected files come back as NotEncrypted, and that a check that fails falls back to NotEncrypted.